The account settings are saved to disk as JSON, and the token, the Outlook refresh token and the password go into that file as plain text that anyone who opens it can read. These three values should be stored encrypted so that only the same Windows user can get them back. Settings files people already have must keep loading with their saved credentials, so no one has to sign in again after upgrading. Nothing else in the file, or in how the rest of the app reads and sets these values, should change.

Right now the settings class marks Token, OutlookRefreshToken and Password with [DataMember] like every other field, so the data contract JSON serializer writes the raw strings through the public property getters. The public properties raise OnPropertyChanged and the rest of the app probably binds to them or sets them, so I want them to stay plain strings that hold the real values in memory. Only what gets written to disk should change.

So I take [DataMember] off the three public properties and add private properties that the serializer handles instead, using DataMember(Name = ...) with the old element names "Token", "OutlookRefreshToken" and "Password". That keeps the file layout the same and lets old files map onto the new members. The getters encrypt with ProtectedData using DataProtectionScope.CurrentUser and return Base64. The setters decode and decrypt into the backing fields without raising change events, which is fine during deserialization. Null or empty values pass through as they are, so empty fields don't become ciphertext. For files written before this, the stored value is plain text. Either Convert.FromBase64String throws FormatException, or, if the text happens to be valid Base64, Unprotect throws CryptographicException. In both cases I keep the value as it is, and the next save writes it encrypted. I catch only those two exceptions so other errors still surface.

ProtectedData lives in System.Security.Cryptography. The project probably needs a reference to the System.Security assembly or package, and I still need to check that. Tests should save and reload to confirm the values round-trip, check that the file text does not contain the plain password or tokens, load an old plain-text file and get the original values back, and keep null and empty values unchanged.